The setup wizard appears on screen but does not respond to anything. When the form opens, the default connection string and storage folder are not applied. The browse button does not fill in the incoming folder. Typing in the licence field does not update its status icon. The link does nothing. Switching the mode radio button does not change which option group is enabled. The handler methods are all there, but nothing calls them. The wizard needs to respond to these actions so it can actually be completed.

Each routine in `Wizard` has a standard event-handler signature: `OnWizardLoad`, `BrowseFolderClick`, `UpdateLicenseStatus`, `OpenWebsiteClick` and `ModeRadioChanged`. None of them has a `Handles` clause, and the form probably does no `AddHandler` wiring for them either, so they never run. That explains every symptom. The load routine never runs, so `_pendingQuery` and `_storageFolder` are never set and `_sqlConnection` never gets its connection string. The browse, link, licence-text and radio events simply fall through.

I could wire these with `AddHandler` in the constructor. Attaching `Handles` clauses to each method is shorter and is the usual VB form-code style. I will bind them to `MyBase.Load`, `SimpleButton1.Click`, `txtlic.TextChanged`, `LinkLabel1.LinkClicked` and `RadioButton3.CheckedChanged`. This only compiles if those controls are declared `WithEvents` in the designer partial, which I need to confirm. I also need to check that nothing else already subscribes these methods, because that would make each one fire twice.

Turning on the load handler exposes a latent fault. `_sqlConnection` is declared but never instantiated, so setting `ConnectionString` on it would throw as soon as the form opens. I will declare it `As New SqlConnection` so an instance exists before load runs.

`ModeRadioChanged` only needs `RadioButton3`. Its partner radio flips in the same action, so `RadioButton3` already reports every switch, and wiring both would just run the logic twice.

A test should check that after the form loads, the connection holds the expected string. Toggling `RadioButton3` should flip `GroupBox12` and its counterpart so exactly one group is enabled. Choosing a folder should populate `txtincoming`. Editing `txtlic` should invoke the status update.